When a success callback passed to the WebSync client throws, for example because loading queue counts fails after connecting, the client treats it as a failed request and sends it again. A bug in caller code should not cause requests to be retried, and the desktop alert's connect handler should not let such errors escape.

Right now the response handler reads the stream, stops the watchdog and calls Finish with the read content, all inside the same try block. The catch handles any exception as a failed request. In at least one path it closes the WebException response and calls StartAsyncRequest again. Finish ends up in the caller's success delegate, so an exception thrown by caller code lands in that catch and looks like a network failure. That can lead to a needless resend, or to the success callback being reached more than once.

I'll move the Finish call out of the try and add a return at the end of the catch, so the failure path never reaches it. Finish then runs only when reading succeeded. Exceptions from the callback will now propagate onto the client's thread instead of being swallowed, so in the desktop alert's OnSuccess I'll wrap LoadQueueCounts and UpdateNotifyIcon in a try/catch that logs the error. Other callers may need the same guard; that still needs a look. A test should check two things: a throwing success callback causes no second request, and a real read failure still follows the existing catch handling.